The string lookup method that every column name, reflection field name and log message goes through is called eyvMzXMTDW. The name says nothing about what the method does, so call sites are hard to read and hard to search. Callers should use a plain, descriptive name for it everywhere in the solution.

In loadFiltersDataGrid, the two column headers of the filters DataTable come from StringTable.StringLookup.eyvMzXMTDW with ids 11362 and 11386. The same unclear method names the columns of the file-listing and date tables in DAPLibrary. It also supplies the non-public FileSystemInfo field name for reflection and the log message text. The name gives a reader no hint that it maps an integer id to a string. I am renaming it to GetString. I keep the signature and the ids exactly as they are, because these column names must match across tables and grids. I am not adding a wrapper and leaving the old name in place, since two names for one lookup would keep the confusion going.

The rename has to reach every caller in both projects at once, or the build breaks. That includes the other files not looked at here, so I need to search for any remaining eyvMzXMTDW references. The method definition itself also needs renaming. Behavior should not change at all. A useful test is to build the filters table and the date tables and check that their column names are identical before and after the rename.